There is no spell called Firestorm in the player's spell set, so a player who learns Firestorm finds that it does nothing. Firestorm should fire a three-bolt volley at the nearest target, and Barrage should fire a larger volley so the two spells differ.

Right now the player graph registers Thunderbolt as a single shot and Barrage as a three-shot spread. Both face the nearest target first, and both go through the Shoot helper, but only Barrage sets the spread flag. Nothing registers Firestorm, so learning it probably leaves the skill with no behaviour. The new spell test learns "Firestorm", casts it, and expects a SpellBolt to appear and then hurt the walker enemy. That means Firestorm needs a real entry here. I am giving Firestorm the current three-shot spread. Barrage moves up to five shots so it stays the heavier option and does not duplicate Firestorm.

Reusing Spell with PlayerFaceNearestTarget and Shoot fits the existing pattern, and I need no new action type. The spell name has to match exactly what SkillTree.Learn and the skill menu use, and I should check that. The test should pin down that the bolt exists right after the cast and that the enemy has lost health after it lands. I still need to confirm that the spell data, icons and mana costs know about Firestorm too.